The Oracle data-access methods for expansion tasks are cluttered in ways that make them harder to read and review. Each insert, update and on/off method creates a result object that is never used, then assigns and returns the helper's result in one line. The read-by-client method declares locals that nothing uses. Its row mapper calls the task it builds "Mensaje" and the follower ids "folowers". I want these methods tidied, consistent with the engagement, purification and user data classes, with no change in behaviour, parameters, procedure names or returned values.

Each of insertarTareasExpancion, UpdateTareasExpancion and ActDesctExpancion starts by creating a new mResultadoBd in a local called ResultadoBd. That object is never read. The method builds its OracleParameter list and row mapper, then ends with `return ResultadoBd = (...ExecuteToEntityMant...)`, which overwrites the local and returns in one expression. The first allocation is thrown away, and the assign-then-return form suggests the local matters when it does not.

The read method that calls PRC_GET_EXPANCION_BY_CID has the same kind of clutter. Inside the try it declares an mExpancion named expancion that nothing uses. The delegate builds its own object per row, and the method returns whatever ExecuteToEntity gives back. Inside the mapper, the per-row task is called Mensaje, which reads like a copy from a messaging class, and the split array of follower ids is spelled folowers. The next method also declares a cod_aud string set to empty that its body never reads.

My plan is to delete the dead locals, return the ExecuteToEntityMant call directly, rename Mensaje to tarea and folowers to followers, and drop cod_aud. I considered keeping ResultadoBd and returning it on a separate line, which some people find easier to step through in a debugger. But the same clutter appears in the engagement, purification and user classes, and I am cleaning those up the same way in this pass. Returning the call directly keeps all of them alike. I choose "tarea" because the class deals with tasks, and it matches the name I am giving the per-row object in the engagement mapper. I am not touching the parameter lists, procedure names, cursor names or the "X_ERROR" argument. The comments there say binding is positional, so changing order or names would be a real behaviour change, not a cleanup.

I need to confirm that removing the pre-allocation changes nothing anyone can see. The old local was overwritten before the return could run. If ExecuteToEntityMant throws, the exception leaves the method either way, and the old default object was never returned. The renames stay inside the delegate's scope, so no caller can observe them. The captured usuarios variable stays declared outside the mapper, as it is now. The rename does not change how it is read or split, so ListUser is still built from the same string in the same way.

Nothing outside this file should need to change because of it. The public signatures and return types stay the same. Still, it is worth a quick search that no reflection or logging depends on a local's name, though that would be unusual. The parallel cleanups in the engagement, purification and user data classes are what keep the project consistent.

Tests should pin down behaviour, not structure. For the three maintenance methods, the object returned is the one produced by the mapper over the X_ERROR cursor, with ID_TIPO, ID_ERROR, DES_ERROR and VALOR filled as before. For the read mapper, a USUARIOS value of "7,8" should still give ListUser [7, 8]. An empty value should give an empty list. A non-numeric entry should still end in the rewrapped exception from the catch. The ID_METHODLIKE and flg_ENG columns should still land in id_expancion and flg_act. If those pass before and after, and the project compiles with no new warnings, the cleanup is sound.